Several of the Lua binding wrapper classes carry inline comments that only restate the line beneath them: that a method checks its argument count, that a function takes no arguments, that a result is pushed as one value. Some also make claims about code elsewhere. This noise makes the wrappers harder to scan, and the comments can quietly drift out of step with the code. Please strip these redundant comments from the wrappers and keep the ones that explain something not visible in the call itself. Runtime behaviour must not change.

In LuaInterface_LuaUtilWrap and the neighbouring wrappers, each binding is a short sequence. `LuaScriptMgr.CheckArgsCount` runs first, then the arguments are read by stack index, the underlying method is called and the result is pushed. Several comments sit on top of this and narrate it. Examples are "These fields are given only a getter and no setter" above a fields array whose entries already pass `null` as the setter, and "This call takes no arguments and returns nothing to Lua" above `CheckArgsCount(L, 0)` followed by `return 0`. Another says "All results come back to Lua as one array value" directly above `PushArray` and `return 1`. None of these tell a reader more than the code does.

Some are also riskier than they look. The one in DealUpdateWrap says the key from `addSchedule` is "the value stopSchedule expects back". That describes code the wrapper doesn't own, and it would go stale silently if that API changed. The same is true of the comment saying the flag's meaning "lies in ReadVector3List". I'd rather delete these than reword them. Rewriting would keep the same duplication, and the wrapper code is regular enough to read directly.

I'm not removing every comment. The notes that `GetBoolean` needs an actual boolean rather than a truthy value, and that the Vector3 list is pushed as a .NET object rather than a Lua table, point at behaviour a script author could trip over, so they stay. The "2 parameters, taken from indices 3 and 4" note in `CallMethod` also stays in this pass. The same cleanup applies across the sibling wrappers (DealUpdateWrap, Renvonor_SReaderWrap and others). If these classes are regenerated, the generator's templates probably also need a look, so the comments don't come back on the next run.

The main risk is touching more than comments, so I'll keep every code line byte-for-byte intact. There is nothing new to unit test. The useful check is that the project still compiles and the bindings behave as before. `HashToMD5Hex` and `CreateWithGZip` should still reject a wrong argument count. `ClearMemory` and `Move` should still return nothing, and `CallMethod` should still return one array value. `ReadVector3` should still push through the struct overload. A review that confirms only comment lines differ is the most direct guard.